The report generation methods build the path to their RDLC templates from a local called `uploadFilesPath`, even though the folder is the web root (`wwwroot`) and has nothing to do with uploaded files. Sibling report services name the same value differently (`uploadsFolder`, `_webRootPath`, `projectDir`), so readers can't tell at a glance that it is one location. I want the variable to say what it is, using one name across all report services. Behaviour must not change: the same template files must load from the same place as today.

Five methods here follow the same pattern: the loan application, advance payment, fine amount, fine time and overtime record reports. Each one combines `Directory.GetCurrentDirectory()` with "wwwroot" into `uploadFilesPath`. It then combines that with "RdlcReports" and the specific `.rdlc` file name to get `reportPath`. The value is the web root resolved against the process working directory, and the existing comment already says so. The name reads as an uploads folder, which is misleading. It is probably a leftover from copying code that dealt with uploads. Every sibling report file spells the same idea differently, so the confusion compounds.

I'll rename the local to `webRootPath` in each method and leave the expression untouched. The code invites a bigger move: hoisting the path into a shared helper, or taking it from the host's web root setting instead of the current directory. Either would change how the path is resolved, or at least where it is decided. The comments pin the current behaviour explicitly: resolution depends on the directory the host is started from. A rename should not quietly alter that. Moving to the host's web root can be its own change if wanted. The in-memory `GetListAsync` loading that the comments warn about is also out of scope.

Within each method I have to catch every use, which is the declaration and the `reportPath` line. The new name must not collide with another local in the same method body. That looks unlikely, but I'll let the compiler confirm it for all five. The same name goes into the sibling report services so they agree:
- the job position report replaces `uploadsFolder`
- the assets allocation report replaces `_webRootPath`
- the final settlement service replaces `projectDir`

While in those files I'll tidy nearby locals that carry the same kind of unclear naming. `lstdate` becomes `allowanceRecords`, `res` becomes `allocationRows`, and `Date` becomes `settlementDate`. `AccountClearace` and `localReport` get clearer names too. The dictionary keys passed to the report must keep their exact spellings, because they match the template datasets.

Since nothing should behave differently, a test should check two things for each affected report. First, that the resolved `reportPath` is still the current directory plus "wwwroot", "RdlcReports" and the expected file name. Second, that rendering still finds the template and produces output for both PDF and Excel types. A clean build plus those checks is enough.